The wave scheduling in DifficultyController and the menu code depend on bare magic numbers: a hard-coded 20-second floor on the wave interval, and numeric mode codes passed to beginGame and doTutorial. Replace these with named values so the floor can be tuned in one place and mode choices read clearly.

In DifficultyController, each time a para wave or bomb wave ends, WAVE_INTERVAL shrinks by 1.5 and is clamped from below by a literal 20.0f. The same literal sits in both branches, so tuning the minimum means editing two places, and a reader can't tell what the number means. I'll give the floor a name, MIN_WAVE_INTERVAL, and use it in both clamps. Its value probably stays 20 so behavior doesn't change. The two branches should then share one constant and can't drift apart.

This fits the wider cleanup that swaps numeric mode codes in the menu scripts for Config.SURVIVAL, Config.TIME_ATTACK, Config.HARD and MenuManager.SIMPLE_TUTORIAL. A test should check that WAVE_INTERVAL never drops below the named minimum after repeated waves, and that both wave types use the same floor.